At the food truck daily event, the truck's queue does not always move up properly. When the customers at the front are served while the last customer is still on a long walk to its spot, that customer never makes it to the front and never starts waiting to be served. The queue should keep advancing, so each remaining customer reaches the front and waits.

In IcecreamCarCustomer, the state setter returns early if the new state equals the current one. It then runs a switch over newState, and only after the switch does it write this.state = newState. If handling a case leads, directly or through calls it makes, to another state change, that nested change runs while state still holds the old value. Its own assignment is then overwritten when the outer call finishes. My guess is that this happens when a customer still walking is told to go on to a freed spot, or reaches it at once. The customer ends up with a stale state and never settles into Wait at the front. The early equality check also compares against the old value during that window, so a nested request could be wrongly taken as new or as a no-op. Assigning state before the switch fixes both. Nested calls see the current state, and the last change made is the one that sticks. I still need to check whether any case reads the previous state inside the switch, because that would now see newState.

The test reproduces the timing. I place three wait points at 0, 1 and 11 so the third customer's walk is long. Then I serve the front customer twice, the way the truck's deliver event does, and assert that the last customer becomes the customer at WaitPoints[0] in state Wait, with no engine exceptions.